In DialogOptionsPage, each option row is a transparent Button, but its click handler is named Sl_Tapped. The name suggests a tap gesture on some other control and makes the page harder to follow. The handler should be named for what it actually handles. Behavior must stay the same.

The page builds a grid of options. Over each row it lays a transparent Button that carries the option key in CTControl.CTOptionProperty. Each button's Clicked event is wired to Sl_Tapped, an async void handler. The handler casts the sender to Button, reads the key, and treats "-1" as the cancel choice, which only closes the page. The name Sl_Tapped is unclear. It reads like a leftover from a tap gesture recognizer, which does not match a Clicked event. I'll rename it to Option_Clicked, which says what fires it and what it acts on. This is part of a wider clean-up of misleading names across the client.

The rename is purely mechanical. The signature, the async void shape, and the body stay as they are. There are two places to update: the declaration and the single subscription in the loop. It is private, so nothing outside the class should reference it, though a quick search for Sl_Tapped is worth doing in case any markup wires it. No new test is needed. Existing behavior should hold: tapping an option returns its key, and the "-1" key only closes the page.